In tables whose rows can be clicked, clicking the empty space between cells, rather than on a cell's text or content, probably does not open the row. Users expect the whole visible row to act as one click target, so the blank parts should work too.

Today, when `satirTiklama` is set and there are rows, the whole grid `g` gets a transparent background so gaps become hit-testable, and one `MouseLeftButtonUpEvent` handler on the grid starts from `e.OriginalSource`. A click in a gap therefore probably reports the grid itself as the source. The grid has no row position, so the handler most likely cannot tell which row was hit. Each row already has a `zemin` Border placed with `Grid.SetRow(zemin, no)` and spanning every column. Only the `tur == 0` one has a background (`BackgroundBrush`), so the others do not take hits.

The fix moves the transparent background off the grid and onto every `zemin` that lacks one. A gap click then lands on a Border that sits in a real row, and the existing lookup from `OriginalSource` should resolve it. The cursor and the handler stay on `g`. Non-clickable tables get a transparent `zemin` too, which does not change how they look. I should check that the handler's walk from the source treats a `zemin` hit the same way as a cell hit, and how it handles a hit on a header or footer band. A test should click between two cells of a data row and expect that row's callback to fire.